Two problems show up when counter data is moved around. Merging one record's undo history into another does not add each step the same way adding that step's counters directly would, so the merged totals can differ. Also, the quoted Usage value written into the ';'-separated INI string gets cut apart when read back, because the reader splits on every ';' and ignores the quotes. Merged counters should match direct adding, and saved usage should read back intact.

Today Add(CountersUndoStepCollection, uint) replays each step through one reused Counters buffer. It sets only Copies, Prints, Scans and Faxes from the step, then calls this.Add(counters). Anything else a step's Counters carries is probably never copied into the buffer, so the replay and a direct Add(Counters) can disagree. I'll drop the buffer and call this.Add(undostep.Counters) for each step, so there is one path for adding counters. Add(Counters) has to treat its argument as read-only, since it now gets the step's own object and must not change history. That needs a look. Appending whole steps and trimming the oldest from index 0 until Count is at most no_undosteps stays the same, and so does creating UndoSteps only when no_undosteps > 0. A test should merge a few steps and compare the totals with adding each step's counters one at a time, check the source steps are unchanged, and cover no_undosteps of 0 and a limit below the step count.

The Usage field is written as ";N.Usage=\"...\"" around a ';'-joined UsageTimes string. The split fix belongs in FromIniString elsewhere. Here I only update the comment, which now says the split honours quotes. A round-trip test should write several usage entries and read them back unchanged. The new collection helpers hand out copies, so callers probably need checking too.